Every network reply handler implements INetworkHandler on its own, and the success check and protocol logging go through IsSucceed and PrintJsonProtocolExtension. We want the equipment elevation handler brought in line with a shared handler base and the renamed result helpers, so all handlers follow one consistent pattern.

Today NetworkHandlerEquipmentElevation implements INetworkHandler directly and declares HandleMessage as a plain public method. It checks the reply with objRoot.IsSucceed(), logs through objRoot.PrintJsonProtocolExtension(protocol.ToString()), and then syncs the equipment inventory before it looks up the elevated item. The other handlers (equipment list, lock, friend handlers, conquest send, and more) are moving to BaseHandler at the same time, so this one has to move with them. Otherwise it stays the odd one out, and it probably stops compiling once the old helper names go away.

The change is mechanical. I derive from BaseHandler, mark HandleMessage as override, and switch to IsSuccess() and LogMessage(). The body stays as it is, so the inventory sync still runs before the re-equip lookup, and that ordering is what the existing comment depends on. I still need to check that BaseHandler declares HandleMessage as virtual or abstract with the same signature, and that the handler registration accepts BaseHandler. A test should confirm that an elevation reply still replaces the inventory, re-equips the item, and announces completion.